The media gateway starts its data center but never opens its console ports. Consoles and a management server therefore cannot log in, receive session ids, or get media frames. The gateway should serve console connections while it is running and close them cleanly when it stops.

Right now Program's start path sets up logging, constructs the MGDataCenter and logs "Media gateway running". Nothing listens for consoles, and Stop only logs. The console server logic lives in DllCsServerMan as CsServerMan, which takes the data center. So the fix is to hold a CsServerMan field, build it from m_DataCenter right after the data center exists, call StartService, and call StopService in Stop before the stopped message. I don't want to fold the server into MGDataCenter. Keeping it as a separate object that Program owns matches how the data center is already held, and it lets tests create the server on its own.

Edge case: Stop dereferences m_CsServerMan, so if Stop could run before the start path, or after a failure partway through it, a null check is probably worth adding.

The tests should pin down several things. A console should log in on MGPort and get a nonzero session id. Once a management server is registered, only its Uuid should be allowed to log in. A media session on port+1 should get the frames of its control session and close when that session closes.